The pipe/tilde record parsers in the mobile data classes use temporaries named swi, swi1 and so on, which say nothing about which field is being read. The parsing code should be easier to read and maintain, with the same behaviour.

The parser here splits text on "|" and "~", wraps the parts in a Vector, and reads them by position. Position 0 is the form ID and position 2 is the form name. Positions 3 up to v.Size() go into aElementIDs. The form ID and each element ID land in a temporary called swi or swi1, then get turned into a string whether it is an Integer or a string. Those names hide which field is involved, so a reader has to count indices to know that swi is the ID. I will rename them to idField and elementIDField. A sibling parser for form elements has the same swi-to-swi7 pattern, so I will rename those to match their fields in the same way.

This is a pure rename. The Integer-or-string conversion stays the same, and so do the indices, the Convert.ToInt32 on the status, and the size of aElementIDs. Pulling the repeated conversion into a helper could be tempting. I am keeping the edit to names only so it is easy to review and carries no change in behaviour. Existing parsing tests should pass unchanged. A useful test would check that a sample record yields the same formID, status, formName and element IDs as before.